The grid cell-editing handlers in the Ralvimex custom forms store the multi-line text popup in a local variable named `fmll`. The name says nothing about what the variable holds. The same popup pattern appears in several places: the external notes column, and the description and internal notes columns in both the routing and non-routing paths. A related save routine uses similarly opaque names such as `temppp`, `bo`, `bc`, `bb` and `c1`. These names should be replaced with descriptive ones so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the handler that reacts to the focused grid column opens a `frmMultiLineTextPopup` in three places. For `combiExternalNotes` it is constructed with `false`, so uppercase forcing is off. In the branch with the comment about description and internal notes, and again in the else branch for `combiDescription` or `combiInternalNotes`, it is constructed with the "Force To UPPERCASE" global setting. Each block does the same five things: create the popup, seed `textBox1.Text` from `GetFocusedRowCellValue`, call `ShowDialog`, write the text back with `SetFocusedRowCellValue`, and call `Dispose`. In every case the local is called `fmll`, which is unclear. Nothing is broken. The only problem is readability, and it gets worse because the same cryptic name is repeated three times.

I will rename the local to `textPopup` in all three blocks. I could instead pull the repeated sequence into a helper that takes the uppercase flag, or wrap the popup in a `using` block. Either would be a behavioural or structural change, though. A `using` block, for example, would also dispose the form if an exception were thrown, which the current code does not do. I want this to be a pure rename that a reviewer can check line by line, so I am leaving the structure, the constructor arguments, and the explicit `Dispose` call alone. Because each `fmll` is declared in its own `if` block, using the same new name in all three creates no scope conflict.

The same cleanup belongs in the other file's save loop. There, `temppp` holds the parsed `tempRow["ID"]`, and `bo`, `bc`, `bb` and `c1` hold the parsed CofC, CofA, Testing and CofCMP flags. I will rename them `estimationBomId`, `cofcRequired`, `cofaRequired`, `testingRequired` and `cofcMPRequired`, each matching the property it feeds on `newPEItem`. I need to be careful that each `out` variable still pairs with the same column and the same property. Mixing up `bc` and `bb` would quietly swap CofA and Testing. I should also search for any other `fmll` or `temppp` uses in the project, in case the same pattern appears elsewhere and should be renamed for consistency. I will not assume any exist.

There is little new to test because behaviour does not change. A quick manual check is enough. The external notes popup should still not force uppercase. The description and internal notes popups should still follow the global setting, and edited text should still be written back to the focused cell. On the save side, a test or spot check should confirm that the four boolean flags and `Estimation_BOM_ID` still land on the correct properties after the rename.